Invisible trigger areas (the wreck's door zone, the no-fly zone over the wreck, the toxic pool, the under-terrain catch zone, the larvae meadow and the achievement places) are each assembled by hand: create an object, place it, set its layer, give it a trigger box. The copies have drifted. The larvae meadow never gets put on the layer that aim rays pass through, so it may catch the player's aim. Every such zone should be built the same way, on that layer, so new zones get it right by default.

Right now, in the wreck setup, I build "WreckDoorZone" and "NoFlyZone" with the same four steps: Go, set transform.position, set the layer from GameConfig.layerIgnoreRaycast, then Trigger with a size. The same pattern is repeated for the toxic pool and a private AchievementPlace helper in the world code, and the under-terrain zone builds its BoxCollider by hand instead of calling Trigger. The meadow skips the layer step entirely. The cause is plain duplication. Each call site restates what an invisible zone is, and one of them forgot a part.

I want one public static helper next to Trigger in SectorScenes. It takes a name, a position and a size, and returns the GameObject already placed, layered and given its trigger box. I'm returning the GameObject rather than the BoxCollider because every caller attaches a behaviour to it next: DoorsHandler and AchievementLocation, HomemadeTag, DamageZone, LarvaeZone. Extending AchievementPlace instead would only cover achievement spots. Trigger stays as it is, because the wreck exit and others still call it on objects that already exist.

The other places change with it. The world code drops AchievementPlace and builds the meadow and both achievement places through the helper, so the meadow now lands on the ignore-raycast layer. That is the intended change in behaviour. The toxic pool used to get DamageZone before its box. Now the box comes first, which probably does not matter, but it is worth a glance at DamageZone's Awake. The under-terrain zone used to sit at the origin with a collider center offset to -40 in height. Now the object itself is placed at (1000, -45, 1000). I still need to check what Trigger does with center, to confirm the catch zone ends up at the height I intend.

A test should build a zone and pin down its name, its world position, its layer equalling the ignore-raycast layer, a single BoxCollider with the given size marked as a trigger, and that the door zone still reaches its Door.